The LED ring setup code is noisier than it needs to be. It builds the ring center in a throwaway local named `vector3` and casts the loop index to float before multiplying. I want these small readability fixes to the placement loop, with no change to where any LED ends up.

The placement routine reads `LedInstance.transform.position` to get the ring center. It builds a `Vector3` with zero x and z and the instance's y. It stores that in a local oddly named `vector3` and then copies it into `ledCenter`. Assigning the new `Vector3` straight to `ledCenter` removes the meaningless name and keeps the value the same. In the loop, each cloned LED is rotated around `Vector3.zero` about `Vector3.up` by `angleStep * (float)i`. Since `angleStep` is already a float, computed as 360f divided by `ledCount`, the integer `i` is promoted anyway, so the explicit cast is redundant.

Neither edit changes behaviour. `ledCenter` gets the same value, and every rotation angle is identical. I leave the `else` branch and the rest of the loop alone. A quick check is enough: with a few values of `ledCount`, confirm that the LED positions and `ledCenter` match what the routine produced before.